If the player opens the pause menu the moment a new battle round starts, the round still runs underneath: the round clock keeps going and bombers can appear while the game is paused. Pausing right at the start of a round should hold everything, with no bombers spawning until the menu is closed.

The round test calls Dc.NextRound and then lets about 30 frames pass before it checks that every enemy type (Ship, Ship2, Ship3, btr, bomber) shares one DoablSpeed. Nothing covers a pause placed right after NextRound. The fix probably lives in the round timing or the bomber spawner, and that still needs a look. Whatever drives bomber spawning seems to start counting at NextRound without honouring the menu. The pause has to stop the round clock, not just hide or freeze what is already on screen.

I pin this down in the test. It opens the menu with Dc.OpenCloseMenu immediately after NextRound, waits 50 frames, asserts that Tagged("bomber") is empty, closes the menu, and then goes on to the existing speed check. That check should still pass once play resumes. The header comment gains the issue 9 reference. A related gun test also changes in this batch.